The document validators in this helper class each carry their own copy of the same logic. The pattern that accepts digits with dots, slashes, hyphens and spaces is written out separately for general document validation and for CAEPF. The weighted digit sum is computed inline both in the check-digit helper and in the CEI validator. If the accepted punctuation or the summing rule ever changes, one copy can be missed and the validators will silently disagree. I want each rule defined once, with no change to which inputs are accepted or rejected.

Right now `ValidacaoDocumento` and `ValidateCaepf` each pass the literal `^[0-9./\- ]+$` to `Regex.IsMatch`. `Digito` and the CEI check both build a weighted sum by multiplying the digit at each position by its weight from a sequence and adding the products. `Digito` reduces that sum mod 11 and maps a remainder below 2 to 0. The CEI code instead combines the tens and units of the sum. So the summing step is shared, but what follows it is not.

I will name the pattern once as a private constant. I'll call it `NumeroPontuado` and document it as the punctuation that CPF, CNPJ and CAEPF numbers are written with. Both regex calls will use it. I'll also pull the multiply-and-add into a private `SomaPonderada(numero, pesos)`. `Digito` will take `% 11` of its result, and CEI will call it with its weight array 7, 4, 1, 8, 5, 2, 1, 6, 3, 7, 4.

I considered folding CEI into `Digito`, but its final formula is different, so the shared piece is only the sum. I'm also keeping the regex as a string constant rather than a compiled `Regex`, so the `Regex.IsMatch` call sites stay as they are.

Edge cases must behave as before. `ValidacaoDocumento` still returns false on null before matching. `ValidateCaepf` still matches against `caepf ?? ""`, so a null input gives an empty string that fails `+`. `SomaPonderada` indexes `numero` by weight position, as the inline code did. Callers already check the length first: CEI requires 12 digits, and the 11-weight array reads only up to index 10. Nothing outside these methods should need to change, since both new members are private.

Tests should confirm that the following results are unchanged:
- valid and invalid CPF/CNPJ, formatted and bare;
- input containing letters, which must be rejected;
- null document and null CAEPF;
- CAEPF with 14 digits versus 13;
- a known-good CEI and one with a wrong check digit.